The logger UI test never exercises the Load button. A regression where cancelling Load's file dialog wipes the command list would go unnoticed. The test should press Load, cancel the dialog, and keep going, and it should not crash with an index error when the list view is empty.

The test reaches into the logger form by reflection. It sets txtCmpResponse to "!017017", clicks btnAdd, then btnStart, and reads the first item of the LV ListView directly. Nothing covers btnLoad. Load probably shows a modal file dialog, which would block the test unless something dismisses it. I will start a WinForms Timer before clicking btnLoad. On each tick it scans Application.OpenForms for a visible modal form other than the logger, stops itself, and sets DialogResult to Cancel on it. After the click returns I stop the timer anyway, in case no dialog ever appeared.

Because Load could clear the commands, indexing Items[0] could throw and mask the real assertion. So I read row only when lv.Items.Count is greater than zero, and otherwise leave it unset so the later check fails cleanly. That null-vs-set row is what the test pins down. If a native common dialog doesn't show up in OpenForms, this approach needs another look.